The scatter chart code uses local variable names that misstate what the values are. In the column min/max helpers, the starting column index is called `Max` or `Min`. In the 3D drawing routine there are `Temp` and `Temp2`, which actually hold a series counter and an order of magnitude. The legend and data-label code uses `index0` and `index1` for the column and row counts. These names make the code hard to read and easy to misunderstand. I want the locals renamed to say what they hold, with no change in behaviour.

In `GetDataMaxColumn` and `GetDataMinColumn`, a local called `Max` or `Min` is set to 0, 1 or 2 depending on whether `xy` is "X", "Y" or something else. It is then used two ways: as the column for the first `data.GetValue(..., 0)` seed, and as the start index of a loop that steps by 2 over the columns. It is never a maximum or minimum. It is the first column to scan. Anyone reading `tempMax = data.GetValue(Max, 0)` could easily think `Max` is already a computed maximum, so I'm renaming it `firstColumn` in both methods.

The 3D drawing routine has a similar problem. `Temp` is incremented once per group of three columns. Its value minus one picks the style colour, and it is passed to `UpdateToolTip` as the series identifier, so I'm calling it `seriesNumber`. `Temp2` holds `Math.Floor(Math.Log10(Math.Abs(totalmax)))`, which is the order of magnitude used to scale `Divider`, so `magnitude` fits. The same method already uses `ColumnCount` and `RowCount` in its loops, and that shows the naming the rest of the file should follow.

The legend builder takes `datapoint.GetLength(0)` as `index0`, and the two data-label routines (2D and 3D) each take `GetLength(0)` as `index0` and `GetLength(1)` as `index1`. Dimension 0 is indexed by `i` in steps of 2 or 3 and read as X/Y/Z, so it is the column count. Dimension 1 is walked by `j` per point, so it is the row count. Renaming these to `ColumnCount` and `RowCount` matches the drawing code and makes the loop bounds readable. I keep the PascalCase on purpose, even though locals are normally camelCase, so the same concept has the same name everywhere in the file.

The alternative would be to pull the X/Y/Z-to-column mapping, which is duplicated in the two helpers, into a shared function, or to merge the min and max scans. That is a real refactor and goes beyond fixing misleading names, so I'm leaving the structure alone. I'm also leaving `Temp` in the min/max helpers as it is, because it isn't part of this confusion. `Divider` keeps its name.

Since each variable is a local, the new names have to be applied at every use inside the same method. That means the seed `GetValue` call, the loop starts and bounds, `GetStyleColor`, `UpdateToolTip` and the increment. Nothing outside these methods refers to them. I need to check that `ColumnCount` and `RowCount` don't clash with a field or property of the same name in the class. If they do, a local would quietly shadow it, which would still compile but would be confusing. The legend and label methods seem to have no other locals by those names, but I'll confirm that when I make the edit.

This is a pure rename, so behaviour must not change. A test should pin down the current results: min and max for "X", "Y" and "Z" on a small known data set; the number of legend items and their "Series#" text for both 2D and 3D layouts; and the data-label positions. Running these tests before and after the rename should give identical results. The edge case to include is a column count that isn't a multiple of 2 or 3, where the `ColumnCount - 1` and `ColumnCount - 2` bounds decide whether a trailing column is skipped.